The out-of-credits tests do not check whether an interstitial ad appears when the player closes the watch-videos popup. When the popup opens for out-of-credits and the player closes it without watching a video, an interstitial should show. When the player has tried the video button, found no offer ready, and then closes, no interstitial should show. Both rules should be pinned down by tests so that regressions in ad placement get caught.

Right now the first flow in OutOfCreditsTests clicks videoButton_enabled, checks that videoButton_disabled becomes active, and then closes the popup. That means it never tests the plain "closed without watching" path, and it says nothing about ads. The later flow, which runs with facebook_has_connected set and JustOOC true, just waits and closes, with no ad assertion either. I want each flow to cover one of the two cases. In the first flow I drop the video click and close straight away, then assert that the log from that close contains "interstitial at EXTERNAL_FEATURE". In the second flow I add the video click and the disabled-button check, then assert that the close logs nothing containing "interstitial". I wrap the close step in the Logged helper so the assertion only sees output from that step. I believe Logged returns the log text for the steps it runs, but I should confirm that.

Moving the disabled-button check keeps it covered while freeing the first flow for the no-video path. Nothing else in the steps that follow changes: the FacebookLogin label and the FacebookInvite steps stay the same. I still need to check that the popup logic already shows the interstitial on close only when no video was attempted. If it doesn't, these tests will fail, because this work only changes the tests.